The static-state reset helper in Play that tests use between runs binds a pattern variable it never uses when it decides which static field values to record. That is a needless warning and reads as a bug. It should be tidied without changing which values are restored.

Right now the reset code walks every type in the assemblies of Config and GoogleAnalytics. It takes each static field that is not literal and not init-only, skipping generic types, and records the field's value in `first`. List-typed values are recorded as null, everything else as is. Afterwards it writes each recorded value back, sets a fresh `GoogleAnalytics.Events` list and calls `Host.Clear()`. The list check is written as a pattern match that binds `l`, which nothing reads, so the compiler probably warns about it.

I'll use a plain type test against `System.Collections.IList` with no binding. A discard would also work, but the bare type pattern says exactly what is meant. Behaviour must stay identical: lists still reset to null, other values restored. The FlowTests flow is being extended to drive to `Marker(5)` and close the garage proposition. It needs clean state between tests, so it should keep passing unchanged.